Accumulating floating fatigue results currently includes every load case that has results, including load cases the user has deselected. A deselected case still adds its damage to the checkpoint totals and can be reported as the worst load case. Totals and worst-case names should be built only from load cases that are selected, so that the report matches what the user chose.

The accumulation method groups allFatigueResults by CheckPoint.Id and sums each group. The sum is per report type, which here is HotSpotPlate. Nothing checks the load case's IsSelected flag, so a result from an unselected case goes into the group like any other. That inflates the damage and can make the unselected case the one named as adding the most. The simplest fix is to filter on model.LoadCaseData.IsSelected before grouping. Every report-type branch in the switch consumes the grouped list, so one filter covers all of them. Putting the check inside each branch would repeat it. Leaving the filtering to callers would be fragile, because this method is where the result set is decided. The filter is a Where on a possibly-null sequence, so it keeps the null-conditional chain. A checkpoint that has only unselected results probably just drops out, since it never forms a group.

For the test, I'm adding a third load case, LC3, to the existing input with IsSelected false, four occurrences and large hot-spot values of 9e-4 on both sides. Without the filter, LC3 would dominate both the sums and the worst-case name. The existing expectation of 0.11 with LC2 and 0.07 with LC1 should then hold unchanged. That pins down that neither LC3's damage nor its name leaks into the results. A short comment in the test and at the filter explains why.